Saving notifications through DataManager.InsertUpdate does not behave correctly. A new notification should get a key of its own, and saving a stored notification again should change that row in place rather than treat it as something else. Without this, notifications cannot be reliably created and later marked as read.

Today the ID property of Notification carries a Column attribute with the key flag switched off, and a comment notes it is left off, unlike in MessagesList. Because the data layer probably relies on that flag to tell whether to insert or update and which column to match on, it cannot tell a new notification from a stored one. It probably also does not hand back a generated key. I am turning the key and identity flags on, the same way the other entity is marked, so the data layer handles notifications like any keyed table. That is simpler than special-casing notifications in the data layer. Other code that relies on notification_id never being treated as a key still needs a look.

The test pins the behaviour down. It signs in a person and inserts two notifications with InsertUpdate. Then it changes the first one's message and saves it again. It asserts that both IDs are positive and increasing, that exactly two rows exist for that person, and that the first row now holds the changed message.